The project's root namespace is still VelviVel, but the product is now HisabSys. Every type in this file (the border managers, the no-clip converter, the disabled and no-mouse fill colour managers, MouseColor and the rotation manager) sits under VelviVel. Other code and designer-generated references that expect these types under HisabSys cannot resolve them, and the mixed naming is confusing. All of these types should live under the HisabSys namespace, the same as the rest of the codebase, without any change in behaviour. This matters because the project needs to compile and present one consistent identity.

This file is made of separate #Region blocks: BorderCustomOnly, BorderOnoffNoclip, BorderNoclip, the BorderNoclip Converter, FillColorDisabledManager, FillColorDisabledNoMouseManager, NoMouseFillColorManager, MouseColor and RotationManager. Each block opens its own Namespace VelviVel and closes it with End Namespace. The rename is happening across the whole project. Forms, controls and designers are moving from VelviVel to HisabSys, and from VelviVel.Controls to HisabSys.Controls. Imports such as VelviVel.DataMaster, VelviVel.Global and VelviVel.ZENVAREX are being updated too, along with fully qualified references like VelviVel.StringAlign and VelviVel.SystemData. If this file stays on VelviVel, its types would split off into a namespace that nothing else uses, and the updated references elsewhere would no longer find them.

My fix is to change the declaration in every region block. I could merge the blocks into one namespace, but that would change the file's structure for no gain and make the change harder to review. Keeping the regions as they are means only the namespace name changes. The type names, converters, attributes and behaviour all stay the same. I also need to check this file for any fully qualified VelviVel references and any Imports VelviVel lines, and update them as well.

Other things to check: any string-based type names, such as designer serialization or converter lookups by assembly-qualified name. The project's root namespace setting also needs a look, so that it does not stack to give HisabSys.HisabSys. Resources or .resx files keyed by the old namespace may need the same treatment. Nothing should refer to VelviVel anywhere once this is done. A test should confirm that the solution builds, that these types resolve under HisabSys, and that the property grid still shows BorderManagerOnoffNoclip as "True" or "False" through its converter.